The word-list form breaks on input it should handle. A phrase whose code falls at the end of the list range, or just past it, crashes the form when it looks up the words for that code and the code after it. Typing or pasting long text (hundreds of characters) fails. A saved list file with more lines than the form expects cannot be loaded, and neither can one holding very long entries. Adding the first word to an empty slot also stores a stray leading separator. All of these should just work, so that every code and any length of text behaves like the short cases do.

The handler that reacts to typed text copies the text into the char buffer `b` through a `StringReader`, works out the code `g`, and then reads `Close[g]`, `Close[g - 1]` and `Close[g + 1]` into the same buffer to fill Word1, Word2 and Word3. Load fills `Close` line by line from the saved file. Both arrays probably have a fixed size. So an index past the end of `Close`, whether from a high code (including the `g + 1` neighbour) or from a file with extra lines, throws. Any string longer than `b` also overruns the buffer when it is read in.

I don't want to pick bigger fixed sizes. Codes and the length of pasted text aren't bounded in any useful way, so I grow the arrays where they are used. Load resizes `Close` one slot at a time when `lineIndex` reaches its length. After `g` is computed, if `g + 1` falls outside `Close`, I resize it to `g + 2` and fill the new slots with empty strings rather than leaving nulls, so the readers and `button1_Click` can treat them like any other empty slot. Before each `Read` into `b` I resize it to at least the string's length. The buffer only grows and is never shrunk.

`button1_Click` always prepends ", ", so the first word in an empty slot comes out with a leading separator. Now that newly grown slots start empty, this becomes a common case. I add the separator only when `Close[g]` is not empty.

Tests should drive the form through its controls and pin each case down. A phrase that gives code 399 should show "Ваш код: 399" with an empty Word3, which proves slot 400 exists. A phrase at code 400 should take one clicked word and then show exactly that word, with no empty leading entry. A 480-character pasted string should round-trip through the button the same way. The load test should write a file whose 401st line is a 480-character word, then type the code-400 phrase and see that word in Word1. This covers both the line-count growth and the buffer growth on read-back.